The component detail form has no field for the standard component the component is based on. Users cannot see that link or change it from the form. The form should show the standard component's name with a chooser button, placed between the description and the product name.

This form builds its rows through oDrawer. The description uses _AddControl with a multi-line element bound to f._description. The product name follows through _AddControl2. Nothing binds the standard component, so the link cannot be seen or changed here. The other detail windows are being extended at the same time. One of them gains a "ChooseStandardComponent" button bound to StandardComponentName, and this form should match. I add the row directly with oDrawer.Add, not through _AddControl. That lets me put a narrow empty GUIElementFixedText before the button, using Dimension(13, 20), probably so the button lines up with the other controls. The button is bound through oContainer.bind to f._textvalue and f._standardcomponentname.

The button calls a ChooseStandardComponent handler. That handler, and the field name _standardcomponentname, probably need to exist in the form's class. The LANG_STANDARD_COMPONENT string also needs to be defined. A test should check that the row appears before the product name and that the button shows the bound name. It should also check that a blank name displays without error.